XML serialization gives wrong text in two cases. When I serialize with a chosen encoding such as Encoding.Unicode, non-ASCII text like "é" comes back garbled. The plain variant decodes with the machine's active code page, so its output depends on system settings. XmlSerializeIncludeNullValue also fails on string collections: a List<string> or string[] holding values should serialize those values, and an empty List<string> should come out with a single empty string element. Serialized output should be correct and not depend on the machine.

In the encoding overload, the serializer writes straight into a MemoryStream, so it uses its own default encoding. The code then decodes those bytes with whatever encoding the caller passed. That only works when the caller's encoding happens to match, and with Encoding.Unicode the text is garbled. I could change the decoding to match the serializer, but then the encoding argument would do nothing. So I wrap the stream in a StreamWriter with the requested encoding, which makes the serializer write in it. I read the bytes back through a StreamReader with the same encoding, so the byte order mark is dropped instead of showing up in the string. The plain overload uses Encoding.Default, which on .NET Framework is the active code page. The serializer writes UTF-8 there, so I decode with Encoding.UTF8.

SetStringPropertiesToEmpty has two problems with string lists. First, it recurses into the elements of a collection, and when an element is a string it walks the string's own properties. That is meaningless and probably fails. I return early when obj is null or when ZeroReflectionHelper.IsBasicClrType says the type is basic, which also covers other primitive elements. Second, for an empty list it builds one element with Activator.CreateInstance on the first type argument. string has no parameterless constructor, so that throws. For string I use string.Empty and keep the existing path for other types.

A test should check that "<Name>é</Name>" survives Encoding.Unicode. It should also check that a Labels object keeps "<string>a</string>" and "<string>c</string>", and that its empty string list produces an empty "<string />" element.